The tax code reallocation tests do not test the form the way a user drives it. They call a static entry point that was split out of the form with plain arguments, so the form's own translation of its controls into a query goes untested: the "all journals" and "no tax code" placeholders at index 0, the selected journal and tax code items, the typed account prefix and the period pickers. I want the form back to a single reallocation routine that reads its controls, and tests that fill the form as its Load leaves it and then run what Générer runs.

Today the form's private Reallocate() only gathers values from its controls. It maps journal index 0 to a null journal code, casts the selected items to F_JOURNAUX and F_TAXE, and passes everything to an internal static Reallocate that takes a SageConnection, the dates, the account text, the codes and an include-matched flag. That static overload exists only so tests can run where no form is built. As a result, the tests pass null and "A17" straight in and never touch the code that decides what null means. A mistake in the placeholder handling or in the casts would go unnoticed.

I want the reallocation logic to live in the instance method again and read the controls directly. It takes Program.SageConnection and the values of dtpPeriodStart, dtpPeriodStop, cbGeneralAccounts.Text, cbJournalCodes and the two tax code combos. The existing comments about index 0 carry over: with no journal there is no JO_Num filter, an empty source code matches entries with no tax code, and an empty target code writes DBNull to clear the code. This removes a second signature that could drift from what the button actually does.

The tests then need a form that really works. The designer fields and the Load handler are private, so I reach them by reflection: I get each field by name, and I invoke TaxCodesReallocationForm_Load with the form and EventArgs.Empty. A form that is never shown has no BindingContext, and without one the bound combo boxes would probably stay empty. So the helper gives the form a new BindingContext before Load runs. After that it sets the pickers, picks the indices and types the account text last, the way a user would finish, and finally invokes the private Reallocate and returns its count. Because the form now uses Program.SageConnection, I still need to check that the test fixture points Program at the same connection the tests read back through, and that Program.JournalCodes and Program.TaxCodes are filled before Load runs.

The index arithmetic assumes Load puts a placeholder at index 0, followed by the journals ordered by JO_Num and the tax codes ordered by TA_Code. I have to confirm that against Load, otherwise the helper selects the wrong item. A code that is not found gives FindIndex -1, plus one is 0, so it would quietly become the placeholder. The tests should therefore only use codes known to exist, such as ACH, VTE, A08 and A17. The include-matched checkbox is not set by the helper, so the tests rely on it being unchecked after Load. The "matched entries left out" comment depends on that, and I should check it.

The existing assertions stay as they are and now run through the form. In April 2012 with account 606100, all journals, and a move from no code to A17, one entry changes. With the 6061 prefix, the VTE journal changes nothing. A period ending 13 April also changes nothing. A period ending on the entry's own day, 14 April, in ACH changes one entry to A08. Moving from A08 to no target code clears it again. The finally blocks keep restoring the entry.

Beyond that, the static overload has to go from the form, along with its doc comment about running apart from controls. I should also search for any other callers of it, because removing it will break them.